The generated hook wrappers for NeighbouringChunkData refer to Heightmap and HeightmapPixel by their bare names. Inside the hook classes those names can bind to the wrong type instead of the game's own types. The result is broken builds, or delegates and reflection lookups that don't match the real methods. AttemptSample, FindCorrectHeightmap, the Copy lambda and CopyHeightmap are all affected, in both the on-hook and IL-hook variants. The same problem shows up with UnityEngine.Mesh in the RandomPointsOnMesh hooks. Every type reference should unambiguously mean the game's type, so these hooks compile and attach to the intended methods.

These hook classes describe the target methods in two ways. The orig_ and hook_ delegates mirror the target signatures: AttemptSample takes an int2, an int and an out HeightmapPixel, and FindCorrectHeightmap returns Optionable<Heightmap>. The event accessors find the target through GetMethod with an explicit Type array, such as typeof(HeightmapPixel).MakeByRefType(), or typeof(Heightmap) plus typeof(Allocator) for the compiler-named "<Copy>g__CopyHeightmap|14_1". The NeighbouringChunkData references are already written as global::NeighbouringChunkData. Heightmap and HeightmapPixel are not.

That difference is probably the cause. These wrappers live in a hook namespace that likely has its own per-type hook classes. If one of them is named Heightmap or HeightmapPixel, a bare Heightmap inside this namespace resolves to that static hook class, not the game's struct. Depending on which one wins, the result is a compile error, because a static class can't be a parameter or a type argument. Or it is a wrong Type in the GetMethod array, so the lookup returns null and adding the hook fails. The RandomPointsOnMesh file has the same flaw in a different form. There, UnityEngine.Mesh sits next to already-qualified global::UnityEngine.Matrix4x4, and a UnityEngine namespace under the hook root would shadow the real one.

The fix that follows the existing code is to prefix these references with global::, the way the target class itself is already written. I could add using aliases at the top of each file instead, or rename the hook-side classes. Aliases put the real binding far from the use site and are easy to break when files are regenerated. Renaming the hook classes would break every consumer that subscribes by name. Explicit qualification is local, matches the convention already in the files, and changes nothing for subscribers, because the delegate types keep their names and shapes.

This has to be done consistently. For the on-hooks that means both orig_ and hook_ delegates for AttemptSample, FindCorrectHeightmap, CopyLambda and CopyHeightmap, plus the Type arrays in both add and remove, since a mismatch between the two would let a hook be added and never removed. The IL-hook counterpart has the same Type arrays in its Modify and Unmodify accessors. RandomPointsOnMesh needs the Mesh fix in both Add and Remove. Other generated hook files probably carry the same pattern and need a look.

I'm not qualifying Optionable, Allocator, int2 or ValueType. Allocator and int2 are still written unqualified in the arrays next to the fixed entries, which is fine only if no hook class shares those names. That deserves a quick check, as does whether Optionable could also be shadowed. The CopyLambda delegates take a plain ValueType for the closure parameter, and that stays as it is. The comment near the IL CopyHeightmap accessor says the lookup returns null in some case. Qualifying the types doesn't change that path, so the return value still needs care.

A test should compile the hook assembly and then check every event accessor. For AttemptSample and "<Copy>g__CopyHeightmap|14_1", GetMethod should return a non-null MethodBase whose parameter types equal the game's HeightmapPixel-by-ref and Heightmap. The same should hold for RandomPointsOnMesh.GetPointsOnMesh with UnityEngine.Mesh. The test should also check that each orig_ delegate's parameter and return types match the target method, so a future shadowing regression surfaces immediately. Adding and then removing a trivial hook should round-trip without errors.